Once the special offer is running, its on/off cycle is driven by timers that each phase schedules for the next one. Real time is ignored, so the cycle drifts from the clock and can disagree with the state rebuilt after a restart. Whether the offer is active should follow the wall-clock time since it was first activated. That way it stays consistent across restarts and time spent away. The expired and activated events should still fire once per transition.

Right now `ExpireSpecialOfferEvent` turns the discount off, registers `ActiveSpecialOfferEvent` on the `Clock` after `DeactivePeriod`, and propagates `SpecialOfferExpiredEvent`. `ActiveSpecialOfferEvent` does the mirror image with `ActivePeriod`. The cycle is a chain of timers counted from whenever each callback happened to run. It never looks at the stored `lastActivatedTime`. So the phase drifts from real time, and after `StartAgain` a second chain may start alongside the first. I want both methods to do only the switch and the event, and drop the `Clock.Register` calls. The phase should come from the time elapsed since `lastActivatedTime` in `SpecialOfferPolicyManager.Data`. Whatever periodic check decides when to call these two methods probably needs a look, so it fires each transition once and not on every tick.

The existing test only runs the engine clock forward, which the new logic would ignore. I'll add a helper that parses `lastActivatedTime`, subtracts seconds and writes it back, standing in for time passing. The test then has to pin down several things. Running the engine 120 seconds without moving that timestamp must not re-activate the offer. Each shift of 61 or 120 seconds must flip the discount within a short run. The recorded events, mapped to "on"/"off", must read exactly "off on off on", with no duplicates. The restart part stays as it is.